The synchronization exporter and the feedback reader no longer build, because they still call the old recommended-services and diagnostics element classes. Those classes have been renamed to singular forms, and their full-export entry point was renamed as well. This file needs to call the current names so the project compiles. The XML produced for each resolution, and the feedback parsing, must stay exactly as they are today.

For each resolution, the export loop writes the attributes and then calls RecommendedservicesElement.FullExporter and DiagnosticsElement.FullExporter. It passes the writer, the connection, the date range and resolutions[i], and it does this after the WriteAttributeString calls, since XmlWriter cannot add attributes after content has started. When reading feedback, the RECOMMENDEDSERVICES and DIAGNOSTICS cases call the GetFeedback method on the same two classes. The element types now go by RecommendedserviceElement and DiagnosticElement, and the exporter is ExporterFull, so I change every call site to match. I keep the argument lists and the call order. The using for Generic.DbEntities also goes, because that namespace is probably no longer needed here. I should check that removing it breaks nothing else in the file.

I could add shim classes with the old names, but that would keep two names for one thing. Updating the callers directly is cleaner. The XML tag names RECOMMENDEDSERVICES and DIAGNOSTICS stay plural because they belong to the file format, not to the class names. A test should export one resolution and confirm that both child blocks still come after the attributes. It should also feed in a feedback file and check that the not-found text for recommended services still accumulates as before.